On the race select screen, each race row has mission-complete and mission-not-complete labels, but they show empty text. After finishing a race with its mission done, the row should read "Mission complete!" so players can see which race missions they have finished.

The scene builder wires each race row's text fields by looping over pairs of field names and label names, and it creates every label with an empty localisation key. That is right for fields the row fills at runtime, such as name, race number and best time. The two mission labels, _missionCompleteYes and _missionCompleteNo, are fixed text, though, and the row probably only toggles which one is visible. With an empty key they stay blank. I'll take those two out of the loop and create them separately, with MISSION_COMPLETE_LABEL and MISSION_NOT_COMPLETE_LABEL as their keys. The other fields keep their empty keys, and the medal meshes keep their wiring.

I still need to check that both keys exist in the localisation table and that MISSION_COMPLETE_LABEL resolves to "Mission complete!". The stats test can pin this down. After RamABot finishes the mission, it should assert that "Race Row (1)/MissionYes" reads "Mission complete!" and that MissionNo is null. That checks the text and that only one of the two labels is shown.